Export temp paths for file plan CSV and XLSX results are built by gluing a hard-coded backslash and "Exports" onto the configured temp directory. This ties the paths to one separator style and can produce malformed paths depending on how the temp directory is configured. Export and report temp paths should be built portably and consistently.

Today the file plan export builds its CSV and XLSX temp paths by concatenating GetTempDirectoryPath() with the literal @"\Exports" and only then passing the result to Path.Combine. That bakes a Windows separator into the path. If the configured temp directory already ends in a separator, the concatenation probably yields a doubled one. Letting Path.Combine join the temp directory, "Exports" and the file name removes the literal and handles a trailing separator. I'm not adding a new helper, because every call site uses the same simple pattern and a three-argument Path.Combine is already clear.

The same pattern shows up in the validation report, the edoc zip directories, the report path helper, the Reports reader, the token temp file path and the startup directory creation. I'm changing those together so every writer and reader resolves the same folder. The export file names still carry the session id and token, so concurrent exports stay separate. A test should pin down that the result equals the temp directory, then Exports, then the file name, both with and without a trailing separator on the temp directory.